The disk cleanup form still depends on the old VALDETIALibrary. The shared helper library has been renamed to DDXLibrary, so this form no longer matches the rest of the project and may fail to build once the old library reference is gone. Please move the form onto the new library. Its behaviour must stay exactly the same. In particular, the fragmentation detail message box must still show the selected item's text, the "Fragmentation" title and the info icon. Clean up imports that are no longer needed.

The form imports a long list of VALDETIALibrary namespaces, including valdetiaMod_Array, File, Folder, Directory, Registry, valdetiaERR, valdetiaPATH, valdetiaINFO and valdetiaSTR. The part of the form I'm working in uses only a few of them. In the RichListView3 selection handler it calls valdetiaMsg.DisplayLocal with a formatted message, and it gets the icon through VALDETIA.Common.GetFileImage("res_info_32x32"). The library now lives under DDXLibrary, with DDX and ddxMsg as the equivalent entry points.

I'll replace the import block with DDXLibrary, DDXLibrary.DDX, DDX.Common, DDX.Registry and ddxMsg. I won't carry over every old namespace one-for-one. Most of those look unused here, and there may be no DDX counterparts for them. Before dropping them, I still need to check the rest of the form for unqualified calls that resolved through valdetiaSTR, valdetiaPATH or similar modules. If any exist, the build will fail and I'll have to map them to their new homes. The DisplayLocal call becomes ddxMsg.DisplayLocal, and GetFileImage becomes DDX.Common.GetFileImage. The argument list stays the same: the 0 style, Button1 as the default button, and the three "OK" labels. That assumes the DDX signatures are unchanged, which I should confirm.

Other forms probably need the same rename, and the project reference has to point at DDXLibrary. To verify, the form should compile cleanly. Then, selecting an item in RichListView3 should bring up the same "Fragmentation" dialog with the info image. With no item selected, the form should still fall back to the "Select an Item" MsgBox.